When "save ID" is on, the remembered password is kept on the device as the plain text the user typed, both after a normal login and after a password change. It should be stored only in the same hashed form the server receives. Reopening the login popup with the remembered ID and password must still log the user in without retyping anything.

Today `SAVED_PASS` holds the raw password. The tests confirm this by expecting "pw12" after a good login and "new1" after a password change. `ScriptPopupPWchange` writes `m_pass1` straight into it. In `ScriptPopupLogin`, the quick path with a stored uid hashes `m_pass` only at the `Call_Login` call. If I just store the hash, the prefilled password field (probably filled from `SAVED_PASS`) would hold a hash, and hashing it again at login would send a hash of a hash. So I normalize `m_pass` once, right after reading the input. If the typed value equals the saved value, it is already a hash and I pass it through. Otherwise, including an empty field, I hash it. From then on `m_pass` is always the hash. The uid path then sends `m_pass` directly, and whatever saves `m_pass` after success probably stores the hash too. I still need to check that the other branch, the ID lookup followed by login, and that save point don't hash again. One edge case is a typed password whose text happens to equal the stored hash string; it is treated as already hashed, which seems acceptable. `ScriptPopupPWchange` must save `GetHash(m_pass1)` as well.

The tests should check that `SAVED_PASS` equals `GetHash(...).ToString()` after both a login and a password change. They should also check that reopening the login popup and pressing login without typing closes it.